When importing a Form 27EQ workbook, the certificate date column of a collection row is ignored if Excel stores it as a real date. An invalid certificate date is also accepted without any error. The certificate date should import correctly, and bad values should be reported as row errors.

Right now the import reads column 26 as a string and passes it straight to ValidateDate. When the cell holds an Excel date, the DataTable gives a System.Double serial number, and its string form never validates. The existing comment says an invalid certificate date adds no error, so the value quietly stays at the default date set earlier. The result is that a valid Excel date is lost without any warning. I check whether the cell's type is SYSTEM.DOUBLE, the same kind of check the code probably already makes for other date columns. If it is, I turn it into dd/MM/yyyy with DateTime.FromOADate before validating. Text dates still go through the same path as before.

I also add an else branch that flags isErrors and adds a "Specify Valid Date" row error. Now an unparseable certificate date is reported instead of ignored, and the stale comment goes. The quarter check still applies once the date is valid. A test should import a collection row whose certificate date is a real Excel date. It should confirm the import succeeds and that the stored CertificateDate matches that date for that serial number.